The Modbus configuration code no longer builds because several names are now ambiguous or resolve to the wrong place. ModbusServer's persistence definition and its ElementDefinition override must resolve to the intended persistence definition types again, with no change in behaviour or persisted format.

ModbusServer lives in ch.AlraBex.Lantaria.Configuration.Modbus and writes its persistence types with the partial name Persistance.Definitions: the PersistedElementDefinition field and the IElementDefinition that ElementDefinition returns. C# resolves that first segment by searching outward from the enclosing namespace. Something called Persistance probably now exists closer in, likely under Configuration, and hides ch.AlraBex.Lantaria.Persistance. Related work in the project fixes similar lookup failures by fully qualifying Resources and by removing usings that no longer resolve.

I will start the path at Lantaria. That anchors it at ch.AlraBex.Lantaria, keeps the line short, and matches how the file already writes names. I could use global:: or a using alias instead, but a one-segment prefix is the smallest change. I will still check that nothing called Lantaria is nested under Configuration. The ObjectDefinition.PropertyDefinition reference should also be checked for the same shadowing. A test should confirm that the project compiles and that a ModbusServer saves and loads correctly. The element name "ModbusServer", the id factory and the base DataSharingServer.PersistanceDefinition must stay as they are.